The yes/no checkbox form control no longer compiles now that the app is moving to .NET MAUI, because of how its tap handler is attached. Tapping the check image should keep toggling the answer between "Ja" and unchecked, with the matching image, just as before.

Right now the check button gets its tap handler by passing a lambda straight into the TapGestureRecognizer constructor, the overload that takes an action receiving the tapped view. That overload is gone in MAUI, so the file breaks the build. The three-option select control in the same forms code uses the same pattern and has to be migrated the same way. I can either subscribe to the Tapped event or set the recognizer's Command. I'll use Command wrapping a Command built from the existing lambda. That keeps the toggle body unchanged and matches how the select buttons and the photo page upload button get converted.

One subtlety is that the lambda's parameter now receives the command parameter, probably null, rather than the view. The body never reads sender, so that doesn't matter. A test should check the round trip. Starting unchecked, one tap makes InputValue "Ja" and shows ButtonImageSourceChecked. A second tap takes the other branch back to the unchecked image.